When the XML info block of an LRF file is edited and saved on Unix, the file ends up with two byte order marks at the start of the block. The one already in the text is kept for display and a second one is added on save. Saving should write exactly one mark on every platform, so that the stored block stays clean.

In OnOKXMLEditButtonClicked I put "\uFEFF" in front of the edit buffer's text (after AcceptString). I encode that as UTF-16 and feed it to XmlTextReader, and those same bytes go back into the LRF. When the block is loaded for display, the non-Unix branch cuts off the first character, which is the mark, with Substring(1). The comment on that branch says the Unix branch leaves the mark in the text. So on Unix the buffer already starts with U+FEFF, the save adds another, and the stored block carries two.

The simplest fix is in the save path. I call TrimStart('\uFEFF') on the accepted text before prepending the single mark. I prefer that to changing the Unix load branch, because the mark was probably left in for a display reason there, and fixing it on save also catches a mark the user pastes in. TrimStart removes every leading mark, so several stacked marks collapse to one. It only affects the start of the text, so marks in the middle are kept. On the other branch the buffer has no mark, so nothing changes there. I'll also update the load comment to point at this. A test should load a block whose text starts with the mark, save it, and check the stored bytes begin with exactly one FF FE and that the XML still parses.